When a status update on an EbysEvrakZimmetPersonel record also passes HavaleEdenPersonelId through SetDegisenler, the call records either nothing or whatever column an earlier setter left pending, such as the one from Id. The saved change list can then be wrong. Only the intended columns should be recorded, so the status change saves cleanly.

The bean's setters set a pending column name in _kolonAdi, and SetDegisenler records that name as changed. The HavaleEdenPersonelId setter only stores the value and leaves _kolonAdi untouched. A caller that sets Id directly and then wraps the HavaleEdenPersonelId assignment in SetDegisenler can get a stale column recorded, probably the one the Id setter left pending. That could push the key column into the update list. The table has no column for this id, so the right fix is for its setter to clear _kolonAdi to an empty string. SetDegisenler then records nothing for it. Inventing a column name would be wrong, and telling callers to avoid the pattern would be fragile. I also want to check whether other setters for non-table fields share this gap.

In the existing save-and-read test, I add a follow-up update. It uses a fresh request whose Id is copied from the saved row without tracking, passes HavaleEdenPersonelId through SetDegisenler, then Durumu = 1, and calls KAYIT. A re-read with OKUID should return Durumu equal to 1. This pins down that the stray setter doesn't corrupt the recorded changes and that a status-only update lands on the right row.